Tab panels, the money bar and the VIP panel currently land on the bottom UI layer alongside full screens, so they can end up drawn beneath the screen they belong to. They should sit on the layer above the screens, while the screens themselves stay at the bottom.

GetLayer relies on the PANEL_ID ordering and checks ranges in ascending order. Today any id below Layer200 goes to Layer[EUILayer.Bottom], and only ids from Layer200 up to Layer250 reach Layer[1]. The enum groups screens below Layer100, with their tabs, the money bar and VIP after that point. Because the first cut-off sits at Layer200, that second group falls into the bottom layer and competes with the screens it is meant to overlay. The fix is to lower the first boundary to Layer100. The Layer250 and Layer300 branches and the Extra branch stay as they are.

I would rather move the boundary than reorder the enum. Reordering would shift other panels between layers and breaks easily, as the comment itself warns. The boundary is exclusive, so Layer100 itself now goes to Layer[1]. A panel whose id falls in the Layer100 to Layer200 range but really is a full screen would move up too, so that range is probably worth checking. I'm updating the comment to describe the new split. A test should check three cases: an id just below Layer100 resolves to the bottom layer, Layer100 and an id between it and Layer200 resolve to Layer[1], and ids between Layer200 and Layer250 still resolve to Layer[1].